The survival and kill achievements never unlock on Google Play because the unlock and increment calls still pass placeholder strings such as "YOUR_ACHIEVEMENT_LEARNING_TO_SURVIVE_ID" rather than the real achievement IDs. Players who hit the milestones should actually be awarded them.

Right now the menu code calls PlayGamesScript.instance.UnlockAchievement with literal placeholder strings once the survival time reaches 30 seconds or 5 minutes. It then sets a PlayerPrefs flag so the call is not repeated. Because those IDs match nothing registered with Play Games, the unlock probably fails quietly. The flag still gets set, so a device that has already crossed the threshold probably won't retry unless its prefs are cleared. The missile code has the same problem for the 5-down unlock and for both the increment and the unlock of the 50-down achievement. I'll switch every call to the generated GPGSIds constants instead of pasting raw ID strings. The constants track the Play Console resources and are checked at compile time, so a typo becomes a build error rather than a silent no-op.

I'll leave the thresholds, the PlayerPrefs flags and the increment bookkeeping exactly as they are. Only the identifiers change. The GPGSIds class needs a look first, to confirm it defines achievement_learning_to_survive, achievement_expert_at_survival, achievement_5_down and achievement_50_down, and that the increment target for 50_down matches what the console expects. To test, I'd stub PlayGamesScript, push survival time past each threshold and the kill count past 5 and 50, and check that each call receives the matching GPGSIds value.